The WAV loader names the clip it builds and returns `c2`. The name is unclear and reads like a leftover second copy. It should be renamed to say what it holds, so the loading code is easier to read and maintain. Behaviour must stay exactly the same.

In the WAV loading routine, the final step creates an AudioClip with a length of `n / ch` frames, `ch` channels, and `rate`, not streamed. It fills the clip with the interleaved float buffer `f` starting at frame 0, then returns it. The local that holds this clip is called `c2`, which says nothing and hints at a first clip that does not exist. That makes the surrounding comments about frames per channel harder to follow. I am doing the same kind of cleanup elsewhere, such as `bikeTop` in HogDelivery and `barLen` and `tilt` in ScoutTrailer.

I will rename it to `clip`. It is scoped inside the try block, so the only uses are the create call, the SetData call and the return. Those three references are all that has to change. I should still check that no other local named `clip` is declared in the same scope. Nothing else changes: the arguments, the exception handling that logs a warning and returns null, and the comments all stay. Existing tests on loaded clips, such as sample count, channels and frequency, should pass unchanged. No new test is needed.